Moving symbols to their layers in a drawing goes wrong in several ways. Once one symbol changes, every later symbol has all its attribute text and layers rewritten, even attributes already on the position-name layer. A symbol that is not a block reference stops the scan, and whatever changed before still gets committed. Picking "By layer" for a symbol's colour or fill colour saves the raw index instead of 256 in most scopes. A null colour value crashes the swatch code. I want only out-of-place attributes touched, a failed drawing left fully unchanged, and "By layer" saved consistently.

In MoveToLayers a single modify flag covers the whole drawing and is never reset. Inside the attribute loop the code sets modify when an attribute needs moving, then rewrites an attribute whenever modify is true. So after the first real change, every attribute on every later symbol gets the position name and the position-name layer, whether or not it was already right. The loop also casts the object with as BlockReference and reads AttributeCollection with no null check. For a symbol that is not a block reference this throws, and the empty catch swallows it. That ends the scan. The commit still runs if modify was already true, so the drawing is left half-processed.

For the attributes, I base the rewrite on the attribute itself, comparing attdef.Layer with LayerPositName.LayerName, and not on the shared flag. I keep modify being set there, because it still decides whether to commit. I leave alone the wider sticky behaviour for the xrecord and EditPosition. The comment at the top of the method still describes it, and changing that is a separate decision. For the cast, a plain null check in front of the foreach is enough: a symbol with no block reference has no attributes to process and should not end the scan.

For the partial commit, I set modify to false in the catch. Any exception then skips tr.Commit, and the transaction probably aborts when it is disposed, so the drawing's moves apply all together or not at all. The other route would be to remove the empty catch, but the caller's handling of exceptions needs a look first. Resetting the flag matches the stated intent without changing what callers see. I also update the comment below the catch so it no longer describes the old behaviour.

The colour swatch code does parse byte.Parse(color) after checking only color != "". A null slips through that check and then fails. string.IsNullOrEmpty covers both cases, and the comment should say so.

In the colour dialog handler, "By layer" should be stored as 256. Today several scopes assign setColor or setColor1 directly. These are the per-row update of UgoColor and UgoColorF, the existing-entry branches for ugoEntryExist, and the ugoEntryExist1 branches. I make each of them use isLayer ? (short)256 : setColor, or the isLayer1/setColor1 pair, for both the line colour and the fill colour. The comment in the scope where no cell or list item is selected says that scope does not do this conversion, so I change it to say it does. I need to confirm that isLayer and isLayer1 are in scope at each assignment. It is also worth checking that the new-entry paths, which I am not changing, already convert to 256 the same way.

Tests should cover these cases. Take a drawing where an early symbol needs moving and a later symbol's attributes already sit on the position-name layer; the later attributes must keep their text. A symbol that is not a block reference must not stop later symbols from being processed. An exception forced midway must leave the drawing with no changes. Choosing "By layer" must give 256 in UgoColor and UgoColorF for selected rows, for existing list entries and for the last chosen symbol. A null colour must leave the swatch as it is.